Several gameplay behaviours have no tests guarding them. Two movement inputs pointing either side of north, such as 350° and 10°, should leave the hero facing roughly north. A broken crate should reopen its patch of the pathfinding graph. A crate reused from its pool should come back whole and break again only when an explosion is within the blast radius. An off-screen indicator should point toward its target, not flip to the other side. A wave element that no spawner can place should log a clear error without stopping the level. These need pinning in the existing play tests.

The existing play tests already drive the hero, break a crate, pick up its weapon, run the enemy state machine and play a level through to "missionAccomplishedGroup". They stop short of the cases most likely to break quietly, so I am adding assertions inside those tests rather than writing new scenes. Each check reuses the state the test has already built.

For facing, I set two control directions relative to GameManager.gameCamera.angle: 350° at full weight and 10° at half weight. A plain weighted average of the raw numbers gives about 237°. A correct blend wraps around zero and gives a few degrees below north. I assert with Mathf.DeltaAngle from 0 on facingDirectionAngle.targetValue, bounded to ±18.2°, so any wrap-around bug fails and small smoothing differences pass. Then I disable control 0 so the later WalkTo steps are not skewed by a stuck input.

Once the crate breaks, its footprint should become walkable again. I read back the last entry in AstarPath.active.updates that has modifyWalkability set. I assert that it sets walkability to true and that its bounds are a 1.5 cube. Pinning the size matters, because a box that is too large or too small would open or leave blocked the wrong nodes, and pathing would still look roughly fine.

Reuse is the subtle case. I spawn from the crate's own pool by poolName and prefab, then hand the result to a SpawnerBase. I expect the same PoolManaged instance back, with the crate's collider enabled. A broken crate probably disables its collider, and a pool that hands it back without resetting would leave an unhittable crate. Then I place two Explosion objects owned by the hero, with radius 3, at 6 and then 2 units to the right. The first must leave the crate intact and the second must break it. The order is deliberate: if the far blast broke it, the near one would prove nothing. The "run 0.02" between them gives the explosion a frame to act.

For the HUD, I add an OffScreenIndicator under HUDManager.Instance from its prefab and let it initialise for a frame. Then I activate it at (400, 300, -5), a position with negative z, as for something behind the camera. The risk is that a projection behind the camera flips sign and sends the arrow to the opposite corner. I assert that its local position ends up with both x and y positive. I am not pinning exact coordinates, since those depend on screen size.

For the waves, I add a bare PoolManaged named "Stray" at the front of the second wave's element list. No spawner should accept it. Today the test ends by asserting that Engine.errors is empty. Now it asserts that the last error is "No suitable spawner found for: Stray on wave :2". The existing checks that the game is over, the success group is active and GetCurrentWave is 2 still have to pass. That shows a bad element is reported with its name and wave number and is skipped without stalling the wave count or the level end. The wave number in the message looks one-based, and I match the text exactly, including the odd spacing before the colon.